The database job tests route every dialog through a wrapper that catches a failure in the dialog callback, closes the form, keeps the exception in one shared field and throws it again once the job ends. That field is global state shared by every test class that uses these helpers, and the wrapper hides what each test does with its form. The helpers are also in scope across the whole test namespace without being asked for. I want each test to handle and close its own dialogs, with no shared error state. The helpers should be in scope only where a file imports them.

Today TdbOrnek is a Module. Calis clears a module-level `hata`, runs Calistir and, if `hata` is set, throws a new exception that adds the message boxes seen. Formda wraps FormIcin so that the callback runs in a Try: the first exception goes into `hata`, and Finally closes the form. Its comment gives the reason: an exception thrown inside the dialog's loop would leave the dialog open. The other helpers (Anadan, Kart, Satir, Tezgah, Operasyon, OrnekAgac, Sec, Kodlar, Tablo, Gorundu) are plain module members. Because this is a VB Module, they are in scope everywhere in the namespace.

The trouble is `hata`. It is one static slot shared by every caller, and at least VeritabaniIsleriTest and MenuIsleriTest use it. If test classes run side by side, one test can clear or fill the slot while another is still running, and a failure can be reported against the wrong test or lost. The catch-and-close also makes the callbacks harder to read, because closing the form happens out of sight. I would rather each test call Calistir and FormIcin directly and end each callback with an explicit `f.Close()` (or `o.Close()`, `h.Close()`). Then the flow of every dialog can be seen where it is written. I remove both Calis and Formda instead of making `hata` thread-local. A thread-local slot would still be hidden state, and Anadan already shows that these helpers lean on the UI thread in ways that are easy to get wrong.

For scope, I turn the Module into a NotInheritable Class with Shared members. Each test file that wants the unqualified names then adds `Imports dradaRia.Tests.TdbOrnek`. The call sites stay the same, since Kart, Sec, Kodlar and the rest still read bare. But short names like Satir, Sec or Tablo no longer spill into files that never asked for them. MenuIsleriTest needs that import and its own switch from Calis/Formda, including the Ayarlar and Hakkinda tests. Whatever else in the project calls Calis, Formda or DosyaAcilmadan still needs a look, because those names go away.

While here, I rename DosyaAcilmadan. It reads as "without opening the file", but the job does try to open the document. What happens is that Process.Start of the written file throws Win32Exception under Mono 6.8 after the file is already on disk. The new name and comment say the click opens a document and that the Win32Exception is expected. The README reference points to where this is written down. I also give Tablo a summary: it sorts the values of a one-column query and joins them with commas.

One edge case needs care. If an Assert inside a callback fails before the closing call, the form is not closed by the callback. The old comment warned this could leave the dialog open. I need to check how Calistir and FormIcin handle an exception raised in an answer, probably that they surface it and close or time out, before I rely on the explicit Close alone. The added message-box text in failure reports also goes with Calis. Gorundu still lists Mesajlar when it fails, and `Assert.Empty(Mesajlar)` in the tree test shows them too.

For verification, the existing tests are the check. The product tree with its CSV exports and operation view, the requirement list, the stock card, second unit, machine and workshop forms, and in MenuIsleriTest the settings and about tests should all pass unchanged in what they assert. Each should close its dialog itself, and Gorundu should still find the same messages.